If setting up an animal's face UI throws during battle setup, for example because of bad face data or a missing "monkeyBody" child, the exception escapes and breaks the rest of the setup. Faces are cosmetic, so a failure should be logged and the battle should go on without that face.

Right now GameManager instantiates the face prefab, parents it under the UIFactory root, stores its AnimalFaces component in animal._face, and then calls InitAnimal with the realID, layer, hp percent, the "monkeyBody" transform and faceData, followed by IsEnemy. Nothing guards those two calls. If either throws, the exception propagates out of this setup, and the remaining steps, probably including the faces of the other animals, never run. A half-initialised face GameObject is also left sitting in the UI.

I'll wrap just the InitAnimal and IsEnemy calls in a try/catch. On failure I log the exception with Debug.LogError so it stays visible, destroy the face GameObject, and set animal._face to null so nothing uses a broken component. I'm not guarding the instantiate or hp-percent steps. The catch needs System's Exception, so I still have to check that the using is in place. Other code that reads animal._face probably needs a look for null handling. A test should feed in faceData that makes InitAnimal throw and check that setup finishes, the face is destroyed, and _face is null.